The upgrade classes in the AxiumSql project open with long, inconsistent lists of using directives. Many name namespaces that are not needed or do not match where `VersionUpgrade` actually lives. The headers should be cut down to what each file really uses, so the project builds and reads cleanly.

This file currently imports a long tail of namespaces. They include DbUpgradeUtils.Utility, several DatabaseDictionary and VisualizationModel namespaces with their static imports of DatabaseDict, ColumnProperties and TableProperties, plus DbUpgradeUtils.Settings and DbUpgradeUtils.UtilityObjects.Actions. It also writes DbUpgradeController.VersionUpgrade as a namespace. The sibling files show the same pattern, and they are all moving to treat VersionUpgrade as a type whose nested members are brought in with a static using. I'll make the same switch here rather than keep a namespace import that probably doesn't resolve.

I'll drop every directive this file doesn't rely on and keep System, the generic collections, DbUpgradeUtils, DbUpgradeUtils.Collections, DbUpgradeUtils.Exceptions, DbUpgradeController and System.Windows.Forms. The risk is that something in the body still needs one of the removed static imports, such as a nested DatabaseDict or property type. So the real check is a clean build of the project. Each remaining identifier should resolve, ideally through the VersionUpgrade static import or the namespaces that stay.